On the mapping screen, each mapped element code is shown in a small tag with an X to remove it. When a code contains characters that are special in HTML, such as "&" or "<" (for example "R&D<1>"), the tag shows garbled text, or the rest of the cell breaks, because the code is treated as markup. Codes should always be shown exactly as they were typed, in the cell that holds the mapped element and in the financial table cells, so users can read and remove them reliably.

The controller builds the mapping table's cell HTML by concatenating strings. In three places, for tc21.text and twice for objTempTblCell1.text, a non-empty PropPubStrCode is put straight between the span tags with id MapCode, next to the SpClose span that calls BindDelCurrMapCode. The code value is plain text, but nothing encodes it, so the browser reads "&", "<" and ">" inside it as HTML. That is the whole cause. The fix is to pass the code through HttpUtility.HtmlEncode at each of the three places before it is concatenated.

I encode at render time, not when the code is saved. The stored PropPubStrCode has to stay the real code, because it is compared and removed elsewhere, for example in FunPubRemoveMapping and FunPubSelectByPreLnkId. Encoding in the client script would come too late, since the markup is already parsed by then. The original code, not the encoded text, is what the user sees in the MapCode span, so BindDelCurrMapCode probably still reads the right value when it takes the span's text. That needs a quick look. The formula branches next to these lines build their own markup, and I am not changing them here. Empty codes are still skipped, as before.

The test should apply a mapping with a code like "R&D<1>", render Index, and assert that the content holds the MapCode span with "R&amp;D&lt;1&gt;" in it. There is a catch in the test setup. The config helper notes that HttpUtility's first use puts System.Web's configuration system in place of the client one. Now that the controller calls HttpUtility while rendering, that first use could happen in the middle of a test. So the helper should call HttpUtility once when it first saves the client system, and then put the client system back.